Looking up serial numbers through the V2 standard API fails when a serial record has no unit of measure assigned. The serial list endpoints and the single-serial lookup throw instead of returning data. Serials without a UOM are valid, so these lookups should succeed and return the serial with an empty item UOM code.

In three places the controller builds a serial result by reading sn.a_item_uom.Code (or serial.a_item_uom.Code in the single lookup) directly. ItemUomId is nullable, so when it is null the a_item_uom navigation is probably null as well. Dereferencing it then throws a null reference exception and the whole request fails. This happens even though the other fields, the item master code, description and warehouse code, are available. Item master and bin are read the same way, but the task is about the missing UOM, so I keep the change to that field.

The fix checks ItemUomId == null and yields null for ItemUomCode, otherwise the code from the navigation. I could use a null-conditional on the navigation instead. Checking the foreign key says plainly that a missing UOM is expected. It also does not hide a case where the id is set but the navigation failed to load. All three mappings need the same guard. A test should look up a serial with a null ItemUomId through each path and expect success with a null ItemUomCode. It should also check that a serial with a UOM still returns its code.